Two timing tests in the gameplay test suite are fragile because they check results at exact time boundaries. The held-fire test expects a shot exactly at the 1 s mark of a 60-frame hold, so whether that last shot counts depends on frame timing. The turret test assumes when the turret first fires relative to the start of play, instead of checking the 5 s firing period itself. I want both tests to give the same result on every run and to check the behaviour that matters: the fire cadence and the damage per hit.

The held-fire test holds the mouse button for 60 single frames and then expects six hits, at 0, 0.2 and so on up to 1 s, leaving the target with 40 armor. The sixth shot falls right at the end of the hold, so it counts or not depending on how the accumulated frame time compares with the fire interval. That is a rounding question, not a behaviour question. I am shortening the hold to 55 frames so the window ends clearly after the 0.8 s shot and before the 1 s one. That gives 5 hits and 50 armor, which still fits 10 armor lost per hit. The other checks on spawned effect names, cursor restore and no leftover projectiles should still hold, since 55 frames is still long enough to see them.

The turret test asserts that nothing is logged at the start, then waits 5 s and expects the first armor and health lines, then waits 5 s more and expects the next ones. That assumes the turret's first shot plus the round's 1 s flight lands inside the first 5 s. The startup phase is not what I want to pin down. Instead I step single frames, up to 600, until the first dummy log appears, and assert its contents as before. From that point I measure the period with a window around it. After 4.9 s only the first two lines may exist. After a further 0.2 s the next pair must read armor 20/50 and health 1000/1000. This checks both sides of the 5 s interval and avoids testing exactly on the boundary.

The 600-frame cap keeps a broken turret from hanging the run. If nothing is logged, the following assert fails with a clear message. I am also removing stray trailing whitespace on the blank line after that test.